The limited coin shop has no test for how it behaves when a product is bought up to its purchase limit. Its unit costs 10 Leaf coins and is limited to 2 per player. After two buys, the player should see a stock of 0, a sold-out marker on the item, and 10 coins left of the 30 they started with. This needs a regression check, because a stock-limit or coin-deduction bug in a paid-currency shop would charge players wrongly or let them buy past the limit.

The test class already covers the Nekobaa shop. It has a `Buy` helper that finds the `NekobaaListItem` whose `priceLabel` matches the given price, clicks it, waits for `TransitMode.Shop_NekobaaBuyConfirm`, and presses the confirm window's button. The limited coin shop probably reuses `NekobaaPageManager` and the same confirm window under `rootPageNekobaaBuyConfirm`, but it moves to a different transit mode, `Shop_LimitedCoinConfirm`. So the helper cannot be used as it is, because it would wait for the wrong page.

I don't want a second copy of the helper. Instead I'll give `Buy` an optional confirm-mode parameter that defaults to `Shop_NekobaaBuyConfirm`, so existing calls keep working unchanged. The click path stays the same. I'm assuming the limited coin confirm page reuses that window hierarchy, and the test will confirm whether it does. The new test opens the shop through `um.OnClickSelectShopMenu` with `ShopMenuType.LimitedCoinShop`, then waits for `Shop_LimitedCoinFirst`. It then buys the "10" item twice, dismissing the result with `OnClickConfirmDialogWindow` after each buy, as the existing stock test does.

The test should check three things after the loop. The stock label reads "0", `soldOutObject` is active, and the active info object's `pointLabel` reads "10", which shows the coins were deducted once per buy. The numbers (30 coins, a limit of 2, a unit price of 10) come from shop.json test data and should be noted in a comment. I'll use `EngineHost.FindActive<NekobaaListItem>()` on the assumption that the shop shows a single item. If there turn out to be more, a lookup by price would be needed instead. The test finishes with `AssertNoErrors`.